The shared-rules test class still carries a test for CPF/CNPJ check digits and formatting, and a test for password enciphering with Cripto and DesCripto. Its summary lists both topics too. These checks no longer belong in this suite. The class should cover only what the screens rely on in common: pt-BR currency and date formats, picking a combo item by value or text, and clearing screens. Its summary should say exactly that, so readers and the test runner see a suite that matches its purpose.

Today SharedTests holds a Confere_CPF_CNPJ test. It checks a valid CPF and CNPJ, rejects wrong check digits and a repeated-digit CPF, and checks the masked output of Format_CPFCNPJ. It also holds a Cripto/DesCripto round-trip test that asserts the same length, a different text and recovery of the original. The class summary names both topics next to the currency/date formats and combo selection. Those two tests tie this suite to cFormat's document-checking helpers and to cFuncoes' enciphering. That is probably not where they should be exercised any more. I still need to check whether those helpers are being moved, dropped or covered by another suite before I decide that nothing else must follow them.

I am removing the two Fact methods outright rather than rewriting them against other helpers. The rest of the class does not depend on them: the SetIndex test builds its own ComboBox and uses only cCombobox. I am also rewriting the summary so it lists the formats, combo selection by value or text, and screen clearing. That keeps the doc comment true to what the class actually tests, assuming the screen-clearing test further down stays as it is.

Edge cases are limited to keeping the file building. The removed tests leave no shared fields or helpers behind, and the Imports for System.Drawing and SolviVo.mForms are still needed by the remaining tests. After the change, the suite should pin down only the currency and date formatting, SetIndex choosing by value or text and returning -1 with an empty GetValue for an unknown entry, and the screen-clearing behaviour.